Several things go wrong in everyday use. Posts with accented text such as "très bien" come out garbled. Opening a status from the replies view can show the wrong row's details or picture. A ping.fm post that the service rejects, for example because of a wrong user key, is still reported as sent, the form closes, and the text is lost. The "open in skweezer" link passes the target address without escaping it. The timed background refresh may change the timeline outside the UI thread. Each of these should behave correctly, and the tests should guard that behaviour.

The zoom test now opens its status through the `OpenZoom` helper, which probably works from the merged timeline. It expects the replied-to status as plain ASCII. That path never reaches the case where the main list shows the replies table while the code behind it still reads `ceTwit.dt` by the list index. The response parsing turns the text into bytes with ASCII before it gives them to the XML reader, so "très bien" is lost before anything displays it. I will drive the test through the replies view instead. The steps are refresh, `menuItem14_Click`, select "bob: @alice how is it?", press Return, and open the `Zoom`. Then I assert the full UTF-8 text of the replied-to status and the HTTPS GET in the service log. The test ends with `menuItem12_Click` so that later tests do not start from a changed menu state. I still need to check that this click puts the state back the way the test found it.

For ping.fm, any response that arrives without an exception counts as success. The service answers with a FAIL status for a bad user key, so that case looks like success today. The test will set `ceTwit.PingFMkey` to a bogus value and press send. It then expects `statusLabel` to read "Error updating ping.fm" and `statusText` to still hold "pinging along", so the form stays open with the text intact. After that it restores the real key, sends again, and checks the existing success path: the form is disposed and `threadLock` is released. Restoring the key inside the test matters, because other tests share the static field.

The browser test sorts its log with a `Contains("appvendor")` trick. That only keeps one line in a fixed place and relies on the sort being stable. It also expects the skweezer address with the raw target URL inside the query string. Once the target is escaped, the expected line becomes `http%3a%2f%2fexample.com%2fnotes`. I will sort the log with `StringComparer.Ordinal` and list the four lines in that order. The assertion then no longer depends on the order in which the launches finish.

For the timer refresh, I will hook `ceTwit.dt.RowChanged` and record whether `Main.InvokeRequired` was ever true. Then I assert false after carol's post appears. I use OR to collect the flag across events, because several rows change in one refresh and any single change off the UI thread should fail the test. The handler stays attached after the test. That probably does no harm, since the flag belongs to this test alone, but it is worth a look if later tests count handlers.

The application code changes with these tests: UTF-8 decoding, a helper that returns the table the list is showing, the ping.fm status check, escaping of the skweezer URL, and marshalling of the timer refresh onto the UI thread. The timeline and posting tests move to HTTPS log lines and non-ASCII text at the same time, so the expectations here have to match them.